Inside the Dalronia.Fonts namespace, code that builds and saves Type 1/CFF output still names the Type 1 font program class as a bare `Type1Font`. That name no longer points reliably at the intended class, which sits under the `Programs` sub-namespace, so the library probably fails to build or resolves to the wrong type. The CFF saving paths need to keep compiling and keep producing the same output.

In this file, both `SaveAsCff` overloads take a `Type1Font.SaveFormat` parameter. The longer overload collects the font dictionary and charstrings, then builds a `new Type1Font(fontDict)` and calls `Save(output, format)`. The save dispatcher handles `FontKind.CompactFontFormat` by calling `SaveAsCff(output, Type1Font.SaveFormat.Binary)`. Each of these refers to the type by its bare name. The class they mean is `Programs.Type1Font`, and inside `Dalronia.Fonts` the bare name is probably ambiguous or bound to another type now.

I could add a `using` alias at the top of the file. But that quietly shadows a name that other code in the same namespace may also use, and readers of other files would see a different convention. Writing `Programs.Type1Font` at each use site says plainly which class is meant. The same qualification is needed wherever the bare name appears: the TrueType writer, the other `SaveAsCff`/`SaveAsType1` implementations, the AFM creator, the multiple-master `CreateInstance`, the renderer casts and the charstring lookups. The parameter type in the public `SaveAsCff` signatures is spelled differently but should be the same type, so callers should not break. A test should confirm the project builds, and that saving a `CompactFontFormat` font still goes through `SaveAsCff` with `Binary` and produces unchanged output.